Flipping the video in the desktop view is only reachable through the separate horizontal and vertical handlers, each building its own framing. Other callers, such as commands or shortcuts that already know which axis they mean, need one place to toggle a flip on a given axis. Flipping must still go through the same framing path, so the saved project and the player stay consistent.

Today the flip handlers each copy CurrentFraming with one flag inverted, for example FlipVertical = !CurrentFraming.FlipVertical, and pass the result to ApplyDesktopFramingAsync. That method updates item.Framing only after the player accepts the framing. It saves through viewModel.SaveProjectAsync, and its catch restores both the item and the player when something fails. I want a single private helper that takes an axis and returns the Task from ApplyDesktopFramingAsync. Then any caller flips through that same accept-then-save-or-restore path instead of building its own framing. A small private enum for the axis reads better at call sites than a bool. Since the result is a plain Task rather than async void, callers can await it.

While editing the file, I'm dropping the usings for Alvilix.Helpers, Alvilix.ME.Renderers and JalneTro.Views.Validation, which this view probably no longer needs. That needs a build check. The SaveProjectAsync call passes its flag positionally rather than as preserveThumbnail:, so it no longer depends on the parameter's name. I need to confirm the second parameter still means "keep the thumbnail". A test should pin down that each axis toggles only its own flag, that toggling twice returns to the starting framing, and that a rejected framing leaves the item unchanged.